When a cleared map's next unlock ID points to a map missing from the map table, the world map category selector logs an error but then still reads the missing entry's category. It should log the error and keep the cleared map's own category instead of failing.

Right now the selector starts from the cleared map's Category and MapLevel. If NextUnLockMapIds[0] is not MapID.Invalid, it looks that ID up with MapTable.Get. The branch that logs the error when the lookup fails probably checks for null. The trouble is that the assignment from nextMapInfo.Category runs no matter what, so on a missing entry we log and then probably dereference null. That throws, or at best reads garbage, and category selection never finishes. Even the comment describes this: the error is logged but nextMapInfo is still read.

The fix is to make that assignment the else-branch of the existing check. Category then keeps the cleared map's value when the next map is missing. I considered returning early, but falling through keeps the later clamp against MaxCategorys[level], so behavior downstream stays the same. The comment needs to change to match. A test should use a map whose next unlock ID has no table entry and check that the error is logged, nothing throws, and the cleared map's category is used.